The player controller has three gameplay bugs. The splash effect after falling below the level appears at the previous fall spot rather than the current one. A fall can fire again after the run has stopped. Picking up a second magnet while one is active lets the first timer end the effect early. Each should behave correctly.

When the player's y drops below -4000, the code moves waterPartcls to fallPos and turns on emission, and only after that computes fallPos from myplayer's position minus (0,2,0). So the splash shows at whatever fallPos held from the last fall, or at its default the first time. The fix is to compute fallPos first and place the particles after. Fall() has no guard, so once StopRun is set, another obstacle hit can replay the die animation and call SmoothFollowCs.mee.PlayAreaCheck again. An early return on StopRun stops that.

For the magnet, each pickup starts a new magnetDelay through the IEnumerator overload. The older coroutine keeps running and probably clears magnetEnabled before the new one's time is up. StopCoroutine only works on coroutines started by name, so I'll start it with the string form and stop the named one before starting again. That resets the timer on every pickup. Tests should cover the splash position, a Fall call after StopRun, and a second magnet pickup.